After the editable animation editor panel is hidden and shown again, the preview animation and FX players are broken. Hide sends them back to their shared pools, but only Init ever takes them out. Reopening the panel should show working previews, and the players should return to the pools only once the panel is destroyed.

Right now Init gets AnimPlayer and FXPlayer from EditableAssetsManager.AnimPool and FXPool. Hide recycles both into those pools, and UnInit is empty. That lifecycle is unbalanced. The panel can be hidden and shown many times, but the players are acquired only once. After the first Hide the panel still holds references to objects the pool now owns, which another user of the pool may reuse. Also, the players never go back to the pool if the panel is destroyed without being hidden first.

One option is to get the players again in Show. I would rather pair the acquire with Init and the release with UnInit. Hide would then only deactivate AnimPlayerGO and FXPlayerGO, the same way it already deactivates ViewCameraGO. I still need to check that Show reactivates those GameObjects, probably when it loads a clip, or the previews will stay hidden. The doc comment on Hide needs to say this. A test should hide the panel, show it again, and confirm the same players are used and still work. It should then destroy the panel and confirm each player goes back to its pool exactly once.